Appending an entity to a database should raise the managed Database.ObjectAppended event. The append also modifies the object, so ObjectModified should follow it. In 64-bit processes these database reactor events are not reliable today. Handlers that subscribe to ObjectAppended, ObjectOpenedForModify, ObjectModified or ObjectErased should each fire once, in order, with the right database and object. After a handler is removed it should no longer fire. Code that tracks drawing changes depends on this.

The native database reactor calls into managed callbacks such as ibw, ibx and iby. The names are unclear, but each one reads the GCHandle of the managed Database from offset 16 of the reactor and casts it back to its target. The read goes through an int pointer, which is 32 bits wide. On a 64-bit process a GCHandle is pointer-sized, so the upper half is lost. The cast then hands back a wrong or invalid handle, and that is probably why the append and modify notifications fail there.

The fix is to read the slot as a long. I am not widening this through IntPtr arithmetic, because the field at offset 16 has to match the native layout exactly. The other reactor callbacks that read the same offset still need a look, since any of them left on int would break the same way. For a 32-bit build, the slot width at offset 16 should also be checked before I rely on a long read.

The existing test appended before subscribing, so it never covered ObjectAppended. I will subscribe all four handlers first and then call AppendCircle. The expected order is: appended with type name Circle, modified with radius 1, opened with the object id, modified with radius 2, then erased True. That is five entries. After I unsubscribe, a second AppendCircle and a write to radius 3 must leave the count at 5. This pins down both the firing order and the removal of handlers.